When a localized label's key list contains an empty entry, the UILocalizationX component throws an index-out-of-range error and the label is left half-filled. Empty entries should be tolerated so that labels still render, instead of breaking the UI.

In UILocalizationX, three places clear lbl.text and then loop over the texts array. Each loop checks text[0] != '#' to decide whether to pass the entry to LocalizationManager.GetInstance().GetString. An empty string has no first character, so indexing it throws. This probably happens when the key source has two separators in a row or a trailing one, and it aborts the label update partway through. I'm adding a length check before the index in all three loops: an empty entry counts as "not starting with '#'" and is sent to GetString like any other key. I could skip empty entries instead, but sending them on keeps the branching the same and leaves the result up to what GetString returns for an empty key, which still needs checking.

The three loops repeat the same logic. I'm keeping the fix local to each one rather than pulling them into a helper, so the change stays small. A test should build a texts array with an empty entry next to a normal key and a '#'-prefixed entry, then assert that no exception is thrown and that lbl.text holds the expected concatenation.